The black-box test mocks for the device backup service no longer match the updated device service interfaces and the renamed Bluetooth connection states, so the test project fails to build. The mocks need to fit the current contracts again, still returning their fixed values, so the backup and snapshot black-box tests can run again.

The mock device service implements its interface methods with named tuple returns, such as `(bool success, string tagValue)` for `ReadDeviceTag` and `(bool success, HwIdentificationData identificationData)` for `ReadHwIdentification`. The interface probably declares these returns as unnamed tuples now. C# will not let an implementing method use tuple element names that differ from the interface's, so I have to drop the names here rather than add them back to the interface. The sibling Bluetooth mock has the same problem with `GetLoginHistory`, `ReadBluetoothAccessLevel`, `ReadBluetoothFwVersion` and `ReadInfo`. `GetBLEConnection` returns `BLEConnection.Available`, which probably no longer exists. The value that matches it now appears to be `BLEConnection.ON`.

The returned values do not change: `(true, "ThisIsTheDeviceTag")` and the fixed `HwIdentificationData` stay the same, so backup output remains deterministic. The snapshot tests also need updating, because `CreateSnapshot` now returns a third `bool encrypted` element and its progress callback takes an `int`. A test should check that backups still record these fixed values and that the BLE state lets the backup go ahead.